When a log message without a timestamp continues the previous message and carries its own data words, such as a temperature and a voltage, the exported text leaves those values out. The continued line should read like a timestamped message, with the values filled in.

In the ConstString branch, a timestamped record is read into a message array with room for the address, header, string address and two timestamp words. Data words belong from index 5 on. A record without a timestamp gets a three-element array instead, which only holds the address, header and string address. So code that later stores or reads data words at index 5 and beyond has nowhere to put them. That is probably why such a continuation loses its data, or fails when it tries to store it. I will give the untimestamped case the same five-slot layout and leave slots 3 and 4 at 0. Moving the data start for this case would mean index logic that depends on the options flag wherever data is read, so keeping one fixed layout is simpler. Data consumers still need a check that an all-zero timestamp in a continuation is ignored and not printed.

The HasBytes check stays at 8 bytes, because only two words are read from the buffer. The ring test should pin this down. After a timestamped boot message, an untimestamped ConstString followed by a data record holding 42 and 3.5f should merge into the CSV line "Boot done Boot done Temperature 42 C, 3.50 V". The message count should become 3, and parsing should still stop at the overflow record.